In the "add device by IP address" dialog, the address the user types can change while a connection attempt is running. When it does, cancelling cancels the wrong address and the wrong incoming device can close the dialog. The in-flight attempt should stay tied to the address it started with. Editing the field mid-connection must not affect cancellation or matching of the arriving device.

When IsConnecting goes from false to true, the setter subscribes to the CollectionChanged events of m_service.Devices and m_service.AuxiliaryDevices and calls m_service.AddDevice(m_addressToAdd). On the true-to-false change it calls CancelAddDevice(m_addressToAdd) and unsubscribes. The collection-changed handler compares each new device's NetworkAddress against m_addressToAdd and hides the dialog on a match. m_addressToAdd is probably the live value behind the input field. If the user edits it during a connection, three things go wrong. The cancel targets an address that was never requested, so the real attempt keeps running. A device that matches the new text can falsely complete the dialog. The one actually requested is ignored.

I'll capture the address in a separate field, m_connectingAddress, when the connection starts. I'll use that field for AddDevice, CancelAddDevice and the match in the handler. Disabling edits while connecting would also work, but it depends on UI bindings this class does not control. Capturing the value keeps the view model correct on its own terms. The non-null reasoning still holds: the captured value comes from m_addressToAdd at start, and Add is disabled while that is null. The comment should say so. A test should start a connection, change m_addressToAdd, then check two things. Cancel must go to the original address. Only a device with the original address may close the dialog.